The v2010 deployment package builders still depend on the old SharePoint service assemblies and namespaces. Those dependencies are being retired in favor of the shared service types and the v2013 manifest types. The builders need to compile against the current type set while still producing v2010 manifests.

This file imports the v2010 SharePointService and Service namespaces, SPApplicationRBS and its ExportInterface, PC.Types, and a File alias into the v2010 manifest. These are the old service layer and export interface. The sibling v2010 builder and the new v2007 and v2016 builders now take Service.Types.TargetInformation and use v2013 manifest types, so this file has to match that set of imports. I replace those usings with Service.Types, Valnenix.Diagnostics (probably needed for Logger) and the v2013 manifest namespace.

Once both the v2010 and v2013 manifest namespaces are imported, SPGenericObject becomes ambiguous. I alias it to the v2010 type so the manifest output stays v2010. The File alias can go, but I still need to check whether any remaining File reference now clashes with System.IO.File or a v2013 type. A build of the whole project is the main check. After that, a test should confirm that the generated manifest still uses v2010 SPGenericObject elements.